A waveform result offers only one mask search, and it always tests whether the trace falls outside the mask. Users also need a search that matches where the trace sits inside the mask, for example below a flat upper limit. That search should be offered alongside the outside one, with outside still the default.

Today GetOperations returns nothing when the source is missing or is not a Waveform result. For a waveform it returns a single MaskSearchOperation built with ISDB, "maskSearch" and this. That operation uses whatever comparison it starts with, which I take to be the outside-mask one. So an inside-mask search has no operation the user can pick. I plan to keep the default operation first and unchanged, then add a second MaskSearchOperation with the same arguments and switch it with ChangeOutput(ArrayLimitComparison.InsideMask.ToString()). Reusing the existing output switch is simpler than a new type or constructor overload, and it keeps the type name "maskSearch" the same, so CreateSearchOperation can probably rebuild either variant from the stored output string. That still needs a look.

The order matters. Callers probably treat the first entry as the default, so outside has to stay first. Non-waveform results still get an empty array. A test should cover the remote path. It loads a flat -20 dBm mask as an inside mask over Trace 1 with its 21 MHz tone at -10 dBm. It then checks that the operation query reports IMAS, that matches begin at the 10 MHz band start, that 21 MHz is not matched, and that the error queue stays clean.